Code working with the instance and user data tables holds documents of the XactDoc family, but the existing document comparison does not take them, so these documents cannot be ordered or checked for equality the same way. Callers also have no common way to read or set the last part of a key, such as a code, without knowing the key's concrete type. Both gaps need closing.

The existing static comparer treats nulls first. Two nulls are equal, a null first argument sorts before a non-null one, and a null second argument also sorts before a non-null first one. It then calls GetDOM on both documents, writes each to bytes and hands them to CompareByteArrays. That method accepts a different document type, so XactDoc values from Core.Data's tables cannot go through it. I'll add a sibling, CompareXactDocs, with the same null rules and the same serialised-bytes comparison. I'm giving it a distinct name rather than overloading, because a call with a literal null would probably be ambiguous between two overloads. The byte comparison keeps its known weakness: the same content written in a different order or format compares as different. A test should cover the three null cases, return zero for the same document compared with itself, and return a nonzero result for documents whose content differs.

Separately, the key base class gets a virtual LeafValue property. Its getter returns null and its setter does nothing, so keys without a leaf behave harmlessly. Keys that carry a code override it. This matches the leaf property TableFilter is gaining. Subclass overrides still need writing and a look, and a test should confirm that on a plain key the getter gives null and the setter is a no-op.